The timetable-by-week DTOs, TimeTableByWeekResDto and TimeTableResDto, do not expose the usual protobuf message surface. Their values sit in private fields with no public accessors, and there is no static Parser, no Clone, no public parameterless constructor and no ToString. Parts of the class already refer to members that do not exist, such as Name in the copy constructor. Both types should compile and behave like any other protoc-generated message: readable and settable fields, parseable, deep-cloneable and printable. Several other DTO files in the gRPC protobuf project need the same fix.

Right now both classes have their field-number constants, private backing fields and wrapper codecs. They also have a copy constructor, a static Descriptor that indexes MessageTypes[3] and MessageTypes[4], Equals, GetHashCode and the serialization regions. What they lack is the public face. No property wraps id_, entryType_, year_, week_, the seven day timetables, subDepartmentId_ or divisionId_. TimeTableResDto's copy constructor assigns Name = other.Name, and no Name property exists yet. pb::IMessage<T> also requires an instance Descriptor and a Clone method, which a static Descriptor cannot supply. As written, neither type can compile or be used by callers.

The fix is to add the members protoc normally emits, in the same shape. Each field gets a plain get/set property with the usual DebuggerNonUserCode and GeneratedCode attributes. I place each property right after its backing field so the layout follows field order. I could make the fields public or write different accessor names, but Equals, the hash and the writer already work on the private fields. Callers across the services expect the standard names, such as Id, EntryType, Year, Week, SundayTimeTable through SaturdayTimeTable, SubDepartmentId and DivisionId, and for TimeTableResDto, Id and Name. Keeping to the generated conventions means a future regeneration from the .proto produces the same API and breaks no callers.

The setters need a decision about null. Every scalar here travels through a wrapper codec: ForClassWrapper<string> for the strings, and a nullable int for Year and Week. The comment on Year says a null year writes nothing while a year of 0 is still written. So the setters must not reject null or fold it into a default. They just store the value, which keeps null distinct from an empty string or zero. The message-typed day fields are stored the same way, because null simply means the field is absent.

Besides the properties, each class gets a static Parser that returns the existing _parser, and an explicit pb::IMessage.Descriptor that forwards to the static Descriptor. It also gets a public parameterless constructor that calls a partial OnConstruction hook, a Clone that delegates to the copy constructor, and a ToString override using JsonFormatter.ToDiagnosticString. The _parser factory presumably calls new TimeTableByWeekResDto(), so it needs that constructor, and so does the copy constructor if it chains to this(). I have to check that the copy constructor's chaining matches. I also have to confirm that Clone in TimeTableByWeekResDto deep-copies the nested TimeTableResDto day fields rather than sharing them, which depends on what the copy constructor already does.

The other DTO files have the same gaps: the location bulk request, the attendance process request and the application detail response. They get the same treatment, each keeping its own attribute spelling. They are separate edits, though, and this file's set is self-contained.

A test should round-trip a fully populated TimeTableByWeekResDto through ToByteArray and Parser.ParseFrom and assert equality. It should cover Year = 0 against Year = null and an empty DivisionId against a null one, so the wrapper behaviour stays pinned. It should also check that Clone returns an equal but distinct instance whose day timetables can be changed without touching the original. Finally, ToString should produce JSON containing the set fields.